The scanner's image processing has two problems. When a scanned bitmap is cropped, the full-size original is never released, so memory grows with every scan. The line-fitting code that finds page edges also gives a wrong slope on large images. Both should be fixed so long scanning sessions stay stable and edge detection stays correct.

When a crop rectangle applies, the code replaces `bitmap` with `bitmap.Clone(rect, bitmap.PixelFormat)` in one assignment. The old reference is lost without `Dispose`, so its GDI+ memory lingers until finalization. For high-resolution scans that adds up quickly. I clone into a local first, dispose the original, then reassign. If `Clone` throws, the empty catch leaves the original bitmap untouched and still referenced, which is the right fallback. Whether anything else holds a reference to the pre-crop bitmap still needs a look, since disposing it would break such a holder.

In the least-squares fit, `xySum` and `xQuadSum` are `int`, and `point[k].X * point[k].Y` is multiplied in 32-bit. With large coordinates and many points, the product or the running sum can overflow and wrap silently, which corrupts `dSlope`. Widening only the accumulators would not help, because the product would still overflow before it is added. So I make both sums `long` and cast one operand to `long` before multiplying. `xSum` and `ySum` are plain coordinate sums and can stay `int` for now. A test should fit a line through points with coordinates in the tens of thousands and check that the slope matches the expected value.